Date fields in the provider reply are meant to keep their raw value when the stored number can't be turned into a real date. Today that fallback never happens, so such fields come out as a formatted default date instead of the original value. Please make the fallback work. Also keep this code building against the renamed decoding helper it calls for the path and error entries.

For each reply key that matches one of the two date key strings, the loop converts the value with `ConvertLongToDate(CLng(...))` into a `Date`. It is supposed to keep the raw string when conversion yields nothing. The guard is `IsNothing(OutDate)`, but `OutDate` is a `Date`, which is a value type. Boxed, it is never `Nothing`, so the check is always False and every value gets formatted. When the converter signals failure, probably by returning the default `Date`, we emit that default date as formatted text instead of the raw value. Writing the test as `OutDate = Nothing` compares against the type's default value, which is what an empty `Date` actually looks like in VB. One side effect: a value that really converts to that default date also falls back to the raw string. I think that is acceptable. The same wrong guard sits in sibling provider files, and they should get the same fix so the providers stay consistent.

The helper that builds the path entry and the error-message entry is now called `DecodeValue` instead of `Execute`. The other providers' calls (`cipher.encrypt`, `api.Execute`, `queryService.Query`) move to the same name. I only rename the call sites and keep the same integer arguments and inputs. I also keep the note that `Add` throws if the reply already holds the key. A test should feed a value for which the converter returns the default `Date` and expect the raw string back. It should also feed a normal value and expect the formatted date. Finally, it should check that the `WebException` path still builds its three entries.